A test that reads an embedded PDF page back through pdftotext sometimes fails to find the expected random id. The font sets "ff" as a single ligature, and in some outputs it comes back as neither "ff" nor U+FB00. The test should recognise the id whichever form the ligature takes, so it stops failing spuriously.

The test runs pdftotext with UTF-8 output, reads the whole page and replaces U+FB00 with "ff" before checking `page.Contains(text)`. That covers the case where pdftotext maps the ligature glyph to its Unicode ligature code point. It misses the case where the glyph is drawn from a separate Type 3 font. There pdftotext probably has no Unicode mapping and emits the font's first character code, 1, as U+0001. Any id containing "ff" then fails to match.

The simplest fix is to chain a second Replace that turns "\u0001" into "ff", next to the existing one, and update the comment to explain both forms. I'm not adding a general normalisation step, because the text is extracted from a PDF the test itself produced, and a control character like U+0001 should not otherwise appear there. Nothing else in the test needs to change. The check should accept pages that give the ligature in either form.